The worklist lookup result exposes its patient and study details through a member called `PSD`. Nobody reading the lookup code can tell what that abbreviation means without opening the result type. Every stage touches this member: the appointment pass, the order matching, and the separate patient fetch. I want it to read as what it is, the patient study record, so the lookup code explains itself. The filled-in values, matching rules and stored contact data must stay exactly as they are today, so only the naming becomes clearer.

The lookup method builds its result from `patient.Copy()` and then fills it in. It writes the appointment's patient ID, the referring and performing physician, the "^"-joined name, sex, birth date, and the study date and time. It stores email and phone through `StoreObmelorPatientIDEmailPhoneData` whenever either value is non-empty. The order stage then sets the accession number and study description. When the appointment pass did not match the queried patient, it refetches the patient and sets both study dates to `DateTime.MinValue`. All of this goes through `worklistResult.PSD`, which appears dozens of times across the method.

The problem is only the name. `PSD` is an opaque abbreviation sitting next to clearly named flags like `FoundAppointmentData` and `FoundOrderData`. A reader has to leave the method to learn that it holds the patient study data. I intend to rename the member on the result type to `PatientStudy` and update every access in this method to match. Nothing about control flow, conditions or values changes. The `String.Equals` comparisons against `patient.PatientID` and the order patient IDs stay the same, and so does the department check against `responseText`.

One alternative is to keep `PSD` and add a second property that forwards to it, so nothing else breaks. I don't want that. Two names for the same object invite mixed usage, and this method mutates the object heavily, so a reader would have to confirm the two names really alias each other. A plain rename is cleaner, and the compiler finds every remaining use. I also considered a local variable holding `worklistResult.PSD` to shorten the lines. That would only hide the name in this method, and other users of the result would still see `PSD`.

Other code has to change with it. The declaration on the result type has to be renamed, and every other consumer of the result needs updating, probably whatever turns it into a worklist response. The compiler catches those. What it won't catch is reflection-based or JSON serialization of the result, where the property name might appear on the wire or in stored data. That still needs a look before I assume the rename is invisible outside the code. One comment in the appointment loop refers to "PSD" as shorthand. It has no effect on behaviour, but it will read oddly next to the new name.

There are no new edge cases, because the logic is untouched. I will make sure I don't disturb the existing quirks while editing so many lines. The name is built only from the parts that are present. Email and phone carry over from an earlier appointment when the current one lacks the key. The "dob" lookup throws when the key is missing. `ReferringPhysician` is always assigned from the provider cache lookup, even when that lookup comes back empty. A mechanical rename should keep every one of these intact.

A test should pin down that the result carries the same values under the new name. For a queried patient with a matching appointment, it should check the patient ID, the name as last^first^middle, sex, birth date, the study date from the appointment, and the physician fields. For an order match where the appointment pass missed, it should check the accession number, the procedurecode^description study description, and both study dates set to `DateTime.MinValue`. If any existing test reads `PSD`, it needs the new name. It should then pass without any other change.